Names with Turkish or other accented letters, such as "Şükrü", need a plain Latin form, for places that expect ASCII-like text. Today the string helpers only repeat strings and cannot fold accented letters. The wanted result is "Sukru" for "Şükrü", with the letter count kept.

The string extension class only offers a repeat helper right now. I want a method on string that turns accented letters into their base Latin letter. I'll do this generally rather than with a hand-written table of Turkish characters. Decomposing to FormD splits "ş" into "s" plus a combining cedilla and "ü" into "u" plus a diaeresis. I can then drop every NonSpacingMark and recompose to FormC, so whatever survives is back in composed form. A table would miss letters from other languages.

The dotless "ı" is the awkward case. It has no decomposition and would pass through unchanged, so I map it to "i" before normalizing. Uppercase "İ" decomposes to "I" plus a dot above, so it already works. Letters like "ø" or "ß" have no decomposition and stay as they are, which is acceptable. A test should pin down that "Şükrü" gives "Sukru", that "ı" becomes "i", and that plain ASCII is left untouched.